In the selection wizard, ticking or unticking the "KCO" (keep checked out) and "Force New" checkboxes changes nothing beyond the tick mark itself. The form should react to each toggle right away, so the user's choice reliably carries through the wizard.

In InitializeComponent, checkBoxKeepCheckedOut and checkBoxForceNew get their text, tab index and visual style, and start with Visible = false. Nothing subscribes to their CheckedChanged events, though. Whatever logic the form has to keep its own state in line with these options never runs when the user clicks them. The fix is to wire CheckedChanged for each box to a dedicated handler, checkBoxKeepCheckedOut_CheckedChanged and checkBoxForceNew_CheckedChanged. I'm doing the wiring in the designer code rather than the constructor, so it sits with the rest of the control setup and the designer keeps track of it. I still need to make sure both handlers exist in the form's code file with the EventHandler signature, or the form won't compile.

Setting Visible does not raise CheckedChanged. However, any code that later sets Checked from outside, for example when the form is pre-filled, will now fire the handlers. They have to cope with running before the rest of the form is fully set up. A test should show each checkbox updating the related option when toggled on and off, and that setting Checked from code leaves the form in a sensible state.